When the map panel is destroyed after the SmartfoxManager singleton has already gone away, for example on scene unload or app shutdown, its teardown throws a null reference. The rest of the handlers are then never detached, so static events keep calling into a destroyed panel. Teardown should complete cleanly whatever the destruction order.

The teardown in MapControl unhooks everything it subscribed to in Start. It removes UpdateRotation from the static SmartfoxManager.screenAngle, then goes through SmartfoxManager.instance to remove UpdateMap, LoadDisplayRemote, OnRemoteChangeMap and OnRemotePlaceDetailClose. After that it detaches from Collectable.OnCollect, ARObject.OnDestroyed and GameStateManager.MapDataLoaded. If instance is already null, the first instance access throws. The static unsubscriptions that follow never run, and those static events are exactly the ones that would call back into a dead object.

I'll wrap only the four instance-event removals in a null check on SmartfoxManager.instance. screenAngle stays outside because it is static. The static removals after the block stay unconditional. When the instance is gone, its events go with it, so skipping them is harmless. A test should destroy SmartfoxManager first, then the map panel, and assert that no exception is thrown. It should then raise Collectable.OnCollect and check that the panel's handler no longer runs.